This file has several local variables with one-letter names: `f`, `n`, `s` and `p`. They make the enemy spawning logic and the success-panel handling harder to read than they need to be. A reader has to trace each assignment to learn that `f` is the rank-scaled ability baseline, `n` is a random index into the enemy list, and `s`/`p` are the kill text and the team success panel. These locals should have descriptive names so the intent is clear at each use. Game behaviour must not change.

The spawning routine computes a baseline ability value. It takes ABILITY_RATE_MIN and adds the user's rank divided by the last ladder level's rank, multiplied by the spread between ABILITY_RATE_MAX and ABILITY_RATE_MIN. The result is stored in `f`. Further down, inside the room-spawn branch, each enemy gets `Random.Range(f - 0.2f, f + 0.2f)` as its ability. In the same block, `n` holds a random index from `MathUtils.GetRandomNumber(0, enemyDatas.Count - 1)`, which picks the EnemyData. In the GameState.Success case, `s` is the formatted kill text from text id "30", and `p` is the TeamSuccessPanel component whose txtKill, txtGoldCount and adGoldCount fields get filled in.

Nothing is broken. The need is readability: `f` says nothing about being a rate, and `p`/`s` hide what they are. I'll rename them to `abilityRate`, `index`, `killText` and `successPanel`. These describe the values and fit the nearby names such as `shootValue`, `goldCount` and `enemyData`. I'm not pulling the ability computation into a helper or changing its expression. This stays a pure rename, so the arithmetic, the ±0.2 range, and the order of calls stay exactly as they are.

The edge cases are about scope. `abilityRate` is declared in the outer method, and the spawn loop uses it from an inner block. I need to check that no other local or field in that method is already called `abilityRate`. The same goes for `index`, `killText` and `successPanel` in their blocks, so nothing gets shadowed or collides. Each old name has to be replaced at every use, or the build fails. That includes both ends of the Random.Range call and all three panel field assignments. The variables are locals, so no other file depends on them.

No behaviour changes, so no new test is needed. Existing behaviour should hold: for a given rank, enemy ability stays within the same range around the computed rate. On success, the panel shows the same kill text, "X" plus five times the score for gold, and the same adGoldCount. A compile check plus a quick play-through of one spawn and one success screen covers it.